The shared test company database only installs the seconds time unit, but the add-on's start (ValmeTor.InstallTimeUnits) installs the full set of time units. Tests whose jobs read minutes, hours, days or weeks therefore run against data that doesn't match production. The test database should install the same time units the add-on's start does.

Right now the CompanyDatabase fixture sets up the schema from BxPPSDataSet. It then calls TimeUnitsAddWithADO once on the master data BLL module, adding only seconds with a factor of 1. The comment says this mirrors ValmeTor.InstallTimeUnits, but it mirrors only part of it. Any job under test that looks up a larger unit probably finds nothing or falls back oddly. So the fixture should add minutes (60), hours (3600), days (86400) and weeks (7 * 86400) next to seconds, using the matching short and long names from L. I should still check that list and those factors against InstallTimeUnits itself.

I'll keep the module from GetMasterDataBLLModule in a BxPPSBLLModule local and not resolve it five times. I'll also import BxPPSLocalization so the L references read short. I'm duplicating the list rather than calling InstallTimeUnits, because that lives in the add-on's start code and probably needs more context than this fixture has. A test should pin down that all five units exist with their factors after the fixture runs, and that jobs can convert using them.